When a serial converter's settings are saved to the device info XML and loaded back, its parity setting is lost: the other port settings come back, but parity keeps whatever value the converter had before. After a save and reload, a serial converter should have the parity it was saved with.

Today XMLSaveConverterAction writes the serial port settings as attributes on the converter node, but SelectedParity is not among them. XMLRestoreConverterAction reads the attributes back, so parity never survives a round trip and stays at whatever the freshly built converter holds. The fix is to write SelectedParity as one more attribute next to EnableRTS and the rest, and to read it back on restore.

The restore side needs care. Every other attribute is read by indexing straight into Attributes, so a missing one throws NullReferenceException and the method returns false. Files saved before this change have no SelectedParity attribute, and I don't want those files to start failing to load. So on restore I read parity only when the attribute is present and otherwise leave the value alone. I also need to update the doc comments on both methods to match.

A test should save a Converter with a non-default parity through SaveALLDeviceInfo and restore it through RestoreDeviceInfo, capturing the result with RestoreConverterBaseEvent. It should then check that SelectedParity and one other setting, such as COMPort, come back as saved. The test should delete the XML file afterwards.